The reply reader in the protobuf serializer no longer matches the enum definitions it decodes into. The currency type enum now defines Crystal, TimeGear, Coin, SoulStone, PVPCurrency, ChallengeCurrency, EliteChallengeCurrency and Star_Coin, and the lottery draw type now has Single and Multiple. The reader still refers to the older member names, so it probably no longer builds. Even if it did, its defaults would disagree with the writer. Replies should decode again: wire numbers keep their meaning, absent fields fall back to the same zero members the writer omits, and unknown numbers still abort the read.

This reader method starts with four locals and loops over field headers until ReadFieldHeader returns 0. For the refresh currency field it switches on the wire value 0 through 6 and assigns a Pub_Currency_Type.Currency_Type member for each. Any other value goes to source.ThrowEnumException. The draw type field accepts only 0 and 1 and throws for anything else. Every member name it assigns, such as currency_soul, currency_jade, free and once, comes from an enum shape that no longer exists. Currency_Type now runs Crystal = 0 through EliteChallengeCurrency = 6, then Star_Coin = 7. LotteryDrawType.Type is Single and Multiple, and the writer maps those to 0 and 1.

The fix is to rename, not to remap. Wire numbers are the contract with the server, so value 0 must become Crystal, 1 TimeGear, and so on in declaration order up to 6 EliteChallengeCurrency. Draw type 0 becomes Single and 1 becomes Multiple. I could cast the int straight to the enum, but that would drop the explicit rejection. A cast would also let 7 through as Star_Coin. The enum's own comment says the serializer refuses Star_Coin like any unlisted number, so the explicit switch and its throwing default stay as they are. Star_Coin gets no case.

The initial values matter as much as the cases. The writer leaves field 6 off the wire when the currency equals Crystal, and its comment says a reader that finds no field 6 has to take the zero value or a written reply will not read back the same. So refresh_currency_type must start at Crystal, and draw_type must start at Single, the member the writer sends as 0. error already starts at STATUS_OK and needs nothing. The comment above the draw type check still speaks of "free" and "once"; I will probably reword it to match. Other serializer files carry the same mismatch for GErrorCode and ArenaRankType and are handled alongside. Other users of the old names across the project still need a look.

A test should round-trip a reply with each currency value 0 to 6 and with both draw types. It should check that a message with no field 6 decodes as Crystal and one with no draw type decodes as Single. It should also check that wire value 7 for currency and 2 for draw type throw rather than producing a member.